The system detail for a database returns its script types mixed up: the rows labelled as View types come from the trigger types table, and the rows labelled as Trigger types come from the view types table. When a dependency list is given, procedures and views whose type code has padding are also dropped from the filtered result. Each script kind should be read from its own table, and dependency filtering should match regardless of surrounding whitespace in the type code.

In the system detail routine, the query that tags rows with Type='View' selects from {dbName}..DG_TriggerTypes, and the query tagged Type='Trigger' selects from {dbName}..DG_ViewTypes. A comment even spells out the crossover, so anything consuming ViewTypes and triggerTypes receives the wrong rows under the wrong label. The fix is to point each query at the table named for its own type and drop the comment that describes the swap. I prefer this to swapping the variable assignments or the Type literals, because the table name, the Type label and the variable should all agree. Separately, the procedure and view filters compare x.Type.ToUpper() to "P" and "V". If the dependency type column comes back padded, as a fixed-width char column probably would, nothing matches and the lists empty out. Trimming before ToUpper handles that. Name matching stays case-insensitive through ToLower, as before.

A test should call GetSystemDetailAsync against a fake connection and assert that the SQL sent contains "Type='View' FROM Src..DG_ViewTypes" and "Type='Trigger' FROM Src..DG_TriggerTypes". Callers that may have compensated for the swapped lists downstream still need a look so they don't now double-swap.